The recognised certificate management controller base is split across several source files, but those declarations do not agree on being parts of one class. The project therefore probably does not build cleanly, and the certificate search screen's grid, paging and search-title logic cannot come together as a single controller. Several files also carry using directives nothing refers to. The wanted outcome is that all parts compile into one abstract controller base that derived controllers inherit from unchanged, with no dead imports left behind.

RecognizedCertificateManagementControllerGenerated is declared in more than one file in the namespace AlneDex.Mvc.Community.Certificatekb.Controllers.Generated. This file holds the grid-building part, which sets up paging when a result set exists and five sortable header columns. Another file holds the saved-query, grid-state and search-title part. C# only merges these if every declaration carries the partial modifier, so I am adding it here while the other parts get it too. All parts that name a base type must also agree on it. This file names the base as CommunityManagementControllerBase<RecognizedCertificateManagementModel>, and another part uses the fully qualified AlneDex.Mvc.Community form. Because the Generated namespace sits inside AlneDex.Mvc.Community, the short name should resolve to the same type, but I still need to confirm it does not come from an import I am dropping.

The second goal is tidying imports. UserMessages, Common.Structured, the WebAuth alias, AlneDex.Conventions and Certificatekb.ViewElements appear unused in this part. Merging parts does not share using directives between files, so each file must keep exactly what its own code uses. I am not consolidating everything into one file, which would be a much larger restructure than needed. Fields that other parts remove must not be referenced from here, and that still needs a check.

A test should pin down that the project builds and that a derived controller can still be created. It should also confirm the result grid is built as before, with paging only when results exist and the five sortable columns.